The install interface code wraps nearly every string literal in an extra pair of parentheses: format strings, log messages, progress texts, error messages and path separators. The parentheses do nothing, but they make the code harder to read, clutter reviews, and look as if they matter when they don't. I want this file cleaned up so the literals read as plain strings. Every message, path format and separator must stay exactly as it is, because users and logs see these texts and the install paths depend on them.

Right now the install-path property, the install-path calculation for updates, `DoActions`, the rollback loop and `UninstallPostActions` all pass string literals wrapped in parentheses. Examples include `string.Format(("{0}\\{1}\\{2}\\{3}"), ...)`, `Split(new string[] { ("\\") }, ...)`, `string.Join(("\\"), ...)`, and calls such as `ReportProgress(("Proceso terminado."), 100, true)` and `Logger.Write(("Rollback de ") + actions[i].Name)`. I don't know why the code was written this way. In C#, a parenthesised literal is the same expression as the bare literal, so the wrapping has no effect. It only adds noise.

This is purely a readability change. The goal is to drop the redundant parentheses and keep every character inside the quotes the same. I'm not using this cleanup to rephrase the Spanish messages, move them into resources, or rework the path handling. Any of those would change what users see or what lands in the logs, and they belong in separate changes where they can be reviewed on their own merits.

The one place I need to think about precedence is where a literal is concatenated with `+`. Examples are the error message built with `e.Message`, the rollback warning that appends the exception `e`, and the `UninstallIsDeleteFromProgramFiles` and `UninstallIsDeleteFromAppData` log lines. In each of these the parentheses enclose only the literal itself, not a subexpression. Removing them leaves `"literal" + x`, which binds exactly as before. The same holds inside `string.Concat` and in argument positions, where commas already separate the operands.

Escapes deserve care. The path format `"{0}\\{1}\\{2}\\{3}"` and the separator `"\\"` have to keep their doubled backslashes so they still mean a single backslash at runtime. The AppData log message ends in `\\\\`, which is two literal backslashes, and that text must stay identical. None of these literals are verbatim strings, so I don't have to worry about switching escaping rules by accident. I just need to remove the outer parentheses without touching the quoted content.

Nothing else should need to change. The parentheses carry no meaning, so no callers, types or other files depend on them. Behaviour stays the same: `InstallPath` is computed as before, by stripping the product name from `InstallDir` in the old-style branch or by dropping the last three segments in the other branch. Progress and error reporting also go through `InstructionProcessor` with the same texts, percentages and flags.

Since this is a no-op refactor, any test should confirm that nothing observable moved. One useful check is that the update path still turns an install dir like "C:\a\b\c\d" into "C:\a", as the existing comment describes. Another is that the product install folder still formats as base path, locale, name and version joined by backslashes. If log or progress output is captured anywhere, comparing messages such as "Lista de productos actualizada." and "Rollback terminado." before and after would confirm the texts are untouched. A plain build is also worth doing to make sure no parenthesis was left unbalanced.